The serialization code for query parameters in the Parms collection (and its ToString in Parm) is hard to read. Locals have names like str, strArrays, strArrays1, strArrays2, num and num1. ToString and FromString also carry extra aliases: a second Parm reference that is nulled at the end of each loop, and a copied exception variable. Anyone checking how parameters are split on chars 253, 254 and 255 has to decode these names first. I want the code readable, with clear names and no redundant aliases. The wire format, the parsing and the error handling must stay exactly as they are.

Parms.ToString walks the collection from zero to Count - 1. It joins each item's ToString with char 253 between items and returns the built string. Any exception is stored in this.Exception and then cleared through ProjectData. FromString does the reverse. It splits the text on char 253 into items, then each item on char 255 into fields, then each field on char 254 into a key and a value. It compares the key against "name", "datatype" and "value" with Operators.CompareString. It sets the matching property, parsing the data type with Enum.Parse ignoring case, and adds each new Parm. Parm.ToString writes the same three key/value pairs.

The problem is only naming and redundancy. In FromString there is both `instance` and `parm` pointing at the same object. `parm` is set to null before `this.Add(instance)`, which reads as if something subtle happens there, but nothing does. Both catch blocks copy exception1 into a second local for no reason. The `(char)` casts around Strings.Chr are noise, because Chr already returns a char. I will rename to text, items, fields, keyAndValue, key, lastItem and lastField. I will keep one `parm` variable, assigned fresh per item and added directly. The catch variable gets named `exception` and is used as is.

I could go further and replace the nested CompareString chain with a switch, Information.UBound with Length, or the string concatenation with string.Join or a StringBuilder. I'm not doing that. Each of those risks small behaviour shifts, such as CompareString's handling of null versus empty strings. Keeping the control flow identical lets this be reviewed as a pure rename. Parm.ToString gets the same str-to-text rename so the pair reads consistently.

Edge cases to keep intact: an empty collection still returns an empty string. An empty input to FromString still splits into a single empty item. That item yields a Parm whose lone field has key "" and no index 1, so the key tests fall through and it is still added. A field missing its char 254 with a known key would still throw on keyAndValue[1], and that lands in this.Exception as before. Values containing separator characters still won't round-trip, as the comment in Parm.ToString notes. That comment stays accurate.

Nothing else should need to change, since no public member is renamed. A test should pin down the round trip. Build a few Parms with names, SqlDbType values and values, call ToString, feed the result to FromString on a fresh collection, and compare the fields. It should also check that an invalid datatype leaves Exception set rather than throwing, and that an empty collection serializes to an empty string.